The main form's code has readability noise that makes it harder to maintain. Some local names are cryptic or misspelled (adc, fpd, n, t, files2, inputDirectorys). Types like Guid, DateTime and Encoding are fully qualified with System in some places but not others. A boolean is set through a redundant ternary. Several catch blocks in the download callbacks assign a flag that looks unused. I want this tidied so names read clearly and the redundant code is gone. Behaviour must stay exactly the same: logging, downloading, drag-and-drop conversion and saving the tab choice.

This is a behaviour-preserving cleanup of the main form. The logging helper builds a details filename from a fresh Guid and stamps each line with DateTime.Now. The GETFILES handler decodes the response with the default encoding. The temp file for a download is also named from a Guid. All of these spell out the System or System.Text namespace in full, while the rest of the file uses short names. I want them consistent. Dropping the qualifier only compiles if the file already imports System and System.Text. Since nothing else is meant to change, I need to confirm those using directives are present and that nothing in the VB3XFileExport namespace defines its own Guid, DateTime or Encoding that would then be picked up instead.

The renames are local and mechanical. In the closing check, adc becomes autoDownloadContext, which matches the name the rest of the file already uses for the same type. In the conversion path, fpd becomes formProcessDirectory. The misspelled inputDirectorys becomes inputDirectories everywhere: in the delegate signature, the method parameter, the BeginInvoke argument array and the folder-browse handler. In the drag handlers, n becomes path, t becomes thread, and files2 becomes inputs. Inside the drop lambda, `files` is the captured outer variable. I must not pick a new name that shadows it or that collides with another local in the same scope, because C# rejects that.

The delegate's parameter name has no effect on invocation. BeginInvoke passes arguments positionally through the object array, so renaming it changes nothing at runtime. The drag-enter check still looks only at the first dropped path, and the drop still copies every path into a new list on a background thread before marshalling to the UI thread. I am keeping that threading as it is. This is not the place to change it.

In the tab-change handler, `tabControl1.SelectedIndex == 1 ? true : false` is just the comparison itself. I can assign `SelectedIndex == 1` straight to Properties.Settings.Default.ShowScheduled, drop the temporary, and keep the Save call.

The `done = true` assignments at the top of the three catch blocks in the download callbacks need more care than the renames. Each of those catch blocks already logs the failure, marks the DeviceTask as completed and unsuccessful, and goes on from there. My reading is that `done` is only consulted on the non-exception path, probably to decide whether to issue the next read or request. If so, setting it in the catch is a dead store. Before removing the assignments I will look at each method to confirm that nothing after the try/catch, such as a finally block or a following branch, reads `done`. If anything does, the assignment must stay, because removing it would change when a task finishes or when the next file request fires. I will also check that `done` is still assigned on every path that reads it, so the compiler's definite-assignment rule still holds.

No behaviour is supposed to change, so testing is mostly about confirming nothing drifted. The project should build cleanly with no new warnings. Dragging one folder and then several files should still open the conversion dialog with every path. Choosing a folder through the browse dialog should do the same. Switching tabs and restarting should restore the selected tab. An auto-download that hits a GETFILE failure should still log the failure and be marked completed and unsuccessful, with no further request issued for that task. The details log lines should keep the dd/MM/yy HH:mm:ss prefix.